The doc comment describing the ProxyRequestHandler constructor contract sits above the wrong overload. It is above the AsyncResultHandler forwarding overload, not the main AsyncResultHandlerEx constructor that does the validation. IDE tooltips and generated docs therefore attach the contract to the wrong signature. The comment should document the constructor that actually enforces it.

The summary says Method must be a non-empty string and that a null userSession makes GetProxyRequest use the session-less overload. It currently sits above the constructor taking an AsyncResultHandler. That overload only wraps clientHandler into an AsyncResultHandlerEx lambda (or passes null) and chains with this(...). The real work is in the constructor taking an AsyncResultHandlerEx with a default null handler: it calls Validation.CheckString(method, "method"). That constructor is the one the contract describes, and it is probably what most callers hit through the optional parameter.

I'm moving the comment block so it sits directly above that constructor and leaving the wording unchanged, because the text is accurate once it's attached correctly. Copying the comment onto both overloads would give two texts to keep in sync. An inheritdoc-style reference is also possible, but the forwarding overload has nothing of its own to document. No behaviour changes, so there is nothing to test beyond the build.